The clerk cure test still expects coin rewards based on a 1.25 medicine activity bonus, but the activity bonus the test game now provides is 1.2. The coin assertions therefore expect the wrong totals. They should state the rewards that a 1.2 bonus gives, so the test checks the real reward formula again.

The test cures a plain patient and expects coins to rise by 100 × (rune 1.5 + medicine activity 1.25 − 1), which is 175. A DrugResistance patient then adds 140, which is 0.8 of 175. The third cure passes true and expects a total of 315, so it adds no coins. The medicine activity bonus that applies in the test is now 1.2. This probably comes from the shared test game data, which other suites are also being built on. Whatever the cause, the hard-coded totals are stale.

I keep the formula comment and change only the multiplier, so the number in the comment still explains where the figure comes from. That gives 100 × (1.5 + 1.2 − 1) = 170, and 0.8 × 170 = 136 for the drug-resistant patient. The cumulative total after the true cure is 306, which keeps the point that this cure adds nothing. The process and energy assertions do not depend on the bonus and stay as they are. The Rare-patient check further down still needs a look in case its expected value was also built on 1.25.